Players have no name plate over their heads. Each player should show its name and gunbuck count above its body, and the plate should hide while the player moves fast, such as when sliding. This matters so players can see who is who and how much money each has.

The player prefab builds the body, the frob indicator and the offscreen indicator, but it never builds a NamePlate. The NamePlate behaviour exists and draws the name, so the prefab only needs to provide one. The plate needs a WorldSpaceExtents whose upperLeft and lowerRight corners are child objects. That way its drawn rectangle follows the head. I parent the plate to the body at a local height of 3.6, with corners at ±1 across and ±0.4 up and down. The plate detaches itself and follows the body, so the parenting only sets where it starts.

NamePlate hides the name when the owner's velocity magnitude is above maxVisibleVelocity. It currently reads that velocity from owner.GetComponent<Rigidbody2D>(). On this prefab the body's Rigidbody2D probably isn't on the owner object, so I switch that read to owner.rootRigidbody2D.

A test should join a player and assert that the text "name\n$gunbucks" is drawn. It should then slide the player with the X button while moving and check that the text disappears.